The WCS header parsing in FitsImage is hard to follow and review. The seven header cards and the six numbers read from them carry generic numbered names. As a result, you can't tell which keyword feeds which part of the size and centre formulas without counting back through the assignments. A mix-up between CRPIX, CRVAL and CDELT would be easy to make and hard to spot. I'd like the values and cards named after the FITS keywords they come from, so the calculation reads like the WCS definition. Behaviour must stay exactly the same.

Right now the constructor reads CRPIX1, CRPIX2, CRVAL1, CRVAL2, CDELT1, CDELT2 and CROTA2. The cards go into headerCard1 through headerCard7 and the parsed doubles into num1 through num6. The numbering of the doubles doesn't follow the numbering of the cards. num3 and num4 hold the CRPIX values from headerCard1 and headerCard2, num5 and num6 hold CRVAL from cards 3 and 4, and num1 and num2 hold CDELT from cards 5 and 6. So the line Center.Alpha = (WidthPixels / 2.0 - num3) * num1 + num5 is correct, but proving that means tracing every assignment. That is the real problem: the code works, but it invites mistakes whenever someone touches it.

The fix is to rename without changing any behaviour. Each double takes the lowercase keyword name: cdelt1, cdelt2, crpix1, crpix2, crval1, crval2. Each card variable takes that name plus a Card suffix, and the rotation card becomes crota2Card. Rotation is already a property and keeps its assignment. After the rename the centre formula reads as the standard linear WCS step from the reference pixel to the image middle, which matches the worked example in the comment (1000 px, CRPIX1 400, CDELT1 -0.001, CRVAL1 150 giving 149.9).

I considered restructuring further, for example with a small helper that looks up a card and converts it or returns zero. That would remove the seven nearly identical if-blocks. But it adds a new member and changes how a bad card value surfaces, because the conversion would happen inside another method. For now I keep the explicit blocks and change only names, so the result can be checked line by line against the old logic.

The edge cases all stay as they are. A missing card leaves its value at 0.0, so without CDELT the sizes are zero and the centre equals CRVAL, as the comment says. Convert.ToDouble still uses SkyModel.InvariantFormat, so culture doesn't affect parsing. Math.Abs still keeps the sizes positive for reversed axes, while the signed cdelt still drives the centre offset. CenterSet is still assigned last from useWCSinfo, so an exception during parsing leaves it false. I need to keep the initialisers at 0.0 and make sure no variable gets swapped during renaming. The riskiest pairings are crpix with cdelt in each axis formula, and the axis indices, since WidthPixels pairs with index 1 and HeightPixels with index 2.

The new names are all locals inside this constructor, so no other file should need changes. I'll still search the project to check that nothing relies on the old names through reflection or generated text. That is unlikely for locals.

A test should pin down the output on a header built to match the comment's example. With a width of 1000, CRPIX1 400, CDELT1 -0.001 and CRVAL1 150, Center.Alpha should be 149.9 and WidthDegrees should be 1.0. A similar second-axis case with deliberately different values will catch any crpix/crval/cdelt swap. I'd also add a header with no CDELT cards, expecting zero sizes and a centre equal to CRVAL. And I'd add a run under a comma-decimal culture to confirm invariant parsing. These tests should pass both before and after the rename.